The data-access classes name the same concepts in different ways. The filter operator for equality is written as eEquals in some classes and eEqual in others. A newly created record is reported as eCreate, eInsert or eAdded depending on the class. Anyone writing or reviewing a query or a change listener has to guess which spelling a class uses, and listeners may treat one action differently from another. I want one name per comparison operator and one name per entity action, used the same way in every data-access class, including the panel class. Queries and events must behave exactly as they do now.

The panel data-access class builds its SQL filters with FilterBuilder and FilterBuilderConcat, passing OperatorsEnum.eEquals for equality and OperatorsEnum.eNotEquals for the self-exclusion in IsAddressUnique. It reports changes through RaiseEntityChanged with EntityAction.eCreate after creating a panel, eUpdate from the three narrow update methods and UpdateHlxPanelInfo, and eDelete after the dependent rows are removed. The reader-format classes use eEqual and eInsert for the same things, and the reader-access class uses eEquals and eAdded. So the enums probably hold several members with the same meaning, and each class picked one.

The fix is to reduce each enum to one member per meaning, without the "e" prefix, and move every caller onto it. For operators that means Equal and NotEqual. For actions it means Insert, Update and Delete. I prefer this over keeping the old members as aliases or obsolete entries. Aliases would leave the current mix in place, and this pull toward divergent spellings is what caused the drift in the first place. I choose Insert over eCreate and eAdded because it matches the SQL verb the layer already uses, as in CreateUPDATEExpr and CreateDELETEExpr.

In this class the work is mechanical but has to be complete. It covers GetHlxPanelInfo, every branch of IsAddressUnique including the per-octet IP loop, the create method, UpdateHlxPanelInfo, UpdateHlxPanelInfoStatus, UpdateHlxPanelInfoVersion, UpdateHlxPanelInfoInstallerCodeOld and the delete method. The hidden flag passed to RaiseEntityChanged stays as it is in every call: true for the status, version and installer-code updates, the caller's value for the full update, and false for create and delete. The ordering also stays: the create event still fires only after all sub-sections are written, and the delete event still fires after the remote-activation rows are gone and still carries whatever GetHlxPanelInfo returned, which can be null.

Listeners are the edge case I need to check. If any subscriber switches on EntityAction and handles eCreate, eInsert and eAdded differently, merging them into Insert changes what that subscriber does. I also need to check whether the underlying integer values of these enums are ever persisted, sent to clients, or logged by name. If they are, renaming or merging members could shift stored numbers or change the text, and I would have to pin the explicit values. FilterBuilder probably maps the operator to an SQL token. That mapping needs one case per surviving member, so no operator falls through to a default.

Because I remove the old members outright, the compiler will flag every remaining use, and every data-access class and any client code touching these enums has to move in the same change. The reader-format, reader-format-rule and reader-access classes are among them. Anything else that references the old names, such as UI code reacting to entity events, probably needs the same treatment.

A test should confirm that nothing observable moves. For each panel method, the generated filter text should be identical before and after, including the not-equal clause and the concatenated IP and port clauses in IsAddressUnique for the Direct, Serial and RS485 cases. Creating, updating and deleting a panel should raise exactly one event each, with Insert, Update and Delete respectively and with the same hidden flag as now. A listener test should show that inserts from the reader-access and reader-format classes now arrive with the same action value as panel creation.